The seller tax representative's address model uses a class name, POSTALADDRESS1, that is unclear: the trailing "1" says nothing about what it holds. The line-item price wrapper's property, PricePriceAmount1, has the same kind of name. Both should get descriptive names so the invoice mapping reads clearly. The JSON output must stay exactly as it is.

Today Sellertaxrepresentative exposes a property named POSTALADDRESS whose type is POSTALADDRESS1. The doc comment even has to explain that the property name is the JSON key while the type carries the odd "1". I'll rename the class to Sellertaxrepresentativepostaladdress so it follows the Sellertaxrepresentative… naming its neighbours use, like Sellertaxrepresentativevat, and trim the comment. The property itself stays POSTALADDRESS, because that name is the serialized key. Renaming it would change the output. The class body, with address line 3 placed after the subdivision, stays as it is, so the field order is kept.

The same cleanup applies to PricePriceAmount. Its property PricePriceAmount1 becomes PriceAmount, and the JsonProperty("Price.PriceAmount") attribute keeps the key unchanged. The builder code that constructs both objects has to switch to the new names. It is probably worth searching the project for any other uses of POSTALADDRESS1 or PricePriceAmount1. A test should serialize a seller tax representative and a price amount and assert the JSON keys and field order are unchanged.